Converting a successful Grasshopper result into a tool result fails when the payload contains an array whose items are arrays, such as a list of coordinate triples in `positions`. Those results should still convert, with object IDs collected from the ID fields as before and nested arrays simply ignored.

In ToolResultAdapter.FromGhSuccess, the ID collection loops over the items of result arrays and looks up "instance_id", "target_id", "deleted_id" and "id" on each item. The guard only checks that the item is not null, then indexes it by string name. For a JObject that is fine, but an item that is itself a JArray (like each `[0, 0, 0]` in `positions`) does not support string keys, so the lookup probably throws and the whole success result is lost. A primitive item would likely fail the same way.

The narrowest fix is to do the field lookup only when the item is a JObject and skip everything else, rather than catching exceptions or special-casing a `positions` key; any non-object entry simply has no ID fields. The existing adapter test should gain a `positions` array of arrays alongside the other fields and still produce exactly "a" through "e" as object IDs, with the image still summarised as omitted, proving nested arrays neither crash the conversion nor add IDs.